In TimeMode.EndDunk, the local flag `isActor` is misleadingly named. It actually records whether the player's team scored, not whether some actor exists or is involved. That makes the difficulty-adjustment logic hard to read and easy to get wrong. The flag should have a name that states its meaning, and behavior must not change.

EndDunk sets the state to Half and then increments score0 when `actor.teamType` is E_TeamType.Player, otherwise score1. Along the way it sets a boolean called `isActor`. That flag then drives the difficulty rule. When score0 minus score1 is greater than 1 and the flag is true, CurrentLevel goes up. Otherwise, when the flag is false, CurrentLevel goes down. The result is then clamped to 1 through 5. The name `isActor` says nothing about teams, so the comment about player and enemy dunks does not obviously match the conditions. I am renaming the flag to `isPlayerScore` so each branch reads like the comment.

I considered collapsing the flag into direct comparisons of `actor.teamType` in each condition. A named local keeps the scoring branch and the difficulty branch clearly tied together, so I am keeping the flag. This is a pure rename of a method-local variable, so nothing outside the method needs to change. A test should confirm the existing behavior still holds. A player dunk that leaves the player ahead by two or more raises the level. An enemy dunk that leaves the lead at one or less lowers it. The level stays within 1 to 5.